The tool gameplay scripts clone their effect prefabs (the white goo, the teeth particle effect, the brush fog and the spray) with a mix of styles. Some wrap the result in an explicit GameObject cast and others use an `as GameObject` conversion. Neither is needed when the prefab reference is already a GameObject. The noise makes these long collision handlers harder to read and review. I want every spawn written plainly and the same way in all the tool scripts. Gameplay must not change: the same effects should appear with the same parent, scale, position and lifetime.

In this script the trigger handlers spawn an effect each time a tool touches one of the named targets: the ExtraNail colliders, the Cuticle pieces and the teeth whose sprite alpha has dropped to 0.2 or below. Each branch calls `Object.Instantiate` on `whitegoo` or `particleEffectOnTeeth` and casts the result with `(GameObject)`. It then stores the clone in `brushFogParticlePositioning` or `particleSystemPositioningGameobject`, parents it and sets its local position; the goo branches also set its local scale and schedule `Destroy` after 0.3 or 1 second. The cast appears in every branch, so it is repeated about a dozen times in this file alone.

The cast does nothing useful. It comes from the old non-generic `Instantiate(Object)` overload, which returns a plain `Object`. The generic `Instantiate<T>(T original)` returns the same type it is given. If `whitegoo` and `particleEffectOnTeeth` are declared as GameObject, which is probably the case, the call already yields a GameObject and the assignment compiles without any conversion. I still need to confirm the declared types of these fields and of `brushFogParticle` and `sprayParticle` in the sibling scripts. If any of them is typed as `Object` or a Component, removing the cast breaks the build, and that field has to be retyped first.

I am choosing to drop the cast rather than make it uniform across files. The sibling scripts mix the hard cast with `as GameObject`, and the `as` form is arguably worse: it turns a type mismatch into a null that only fails later at the `.transform` access. Relying on the generic overload moves any mismatch to compile time. That is the strongest check available, and it removes the question of which cast style is "right".

I will keep the explicit `Object.` qualifier in this file. The other tool scripts call `Instantiate` unqualified, so this is a small inconsistency. Changing it is a separate cleanup, and leaving it avoids any question of name resolution against `System.Object` in a file that may import `System`.

The same edit has to be made in every place an effect prefab is cloned. That covers both teeth particle branches here, the ExtraNail and Cuticle branches, and the matching spots in the SecondOne, SecondTwo and Second tool scripts. In SecondTwo the call is also split over two lines only because of the trailing `as GameObject`, so it collapses onto one line. Other files in the project probably use the same pattern and are worth a search for `(GameObject)Instantiate` and `as GameObject` after `Instantiate`. Nothing else around the calls changes: parenting, local scale and position values, `Destroy` delays, the `count` guards, and the collider disabling stay as they are.

There is no new logic to test, so the main check is that the project compiles with the casts gone. A clean compile proves that every prefab field is a GameObject. After that, a quick play-through of the nail, cuticle and teeth cleaning steps should show the goo and particle effects spawning in the same places and disappearing after the same delays. If there is a play-mode test harness, a useful assertion is that the object stored in `brushFogParticlePositioning` after touching a target is a non-null GameObject parented to that target's parent.